The test helpers that fetch the player are inconsistent and misleading. In the escape hazard tests, `Player()` returns the player's HealthController, not the player object. Other suites use a property of the same name that returns a HealthController in some files and a GameObject in others, and in some files that property is never used. Anyone reading `Player().health` next to `Player().transform.position` cannot tell from the name what they hold. I want each helper named for what it returns, with unused leftovers removed, so the suites read the same way and are less easy to misuse.

In the escape hazard tests, `Player()` finds the object tagged `Constants.TANK3D_TAG_PLAYER` and returns its `HealthController`. The tests use that return in two ways. They read `.health` to check damage (100 to 80 to 0 on the falling-tile path, and the dragon flame dropping health only while it is out). They also reach `.transform.position` through it, both inside `Put` and in the assertion that the player sits at `Vector3.zero`. The name promises the player, but the return is a component. The placements tests have the same helper as a property. The objective and enemy tests declare a `Player` property that returns the `GameObject`, and probably nothing in those files uses it. So the same word means two different types across the suite.

I'll rename the method to `PlayerHealth()` here and the property to `PlayerHealth` in the placements suite. I'll delete the unused `GameObject` properties instead of renaming them. I considered changing the helper to return the GameObject and calling `GetComponent` at each use. That would spread the lookup across a dozen call sites for no benefit, because the component's `transform` already serves `Put` and the position check. Keeping the return type and fixing the name also leaves every assertion's meaning unchanged, so the edit is behaviour-neutral. Before deleting the properties in the objective and enemy tests, I still need to confirm that nothing else in those files references them.

The edit carries no new logic, so the existing tests are the check: they should compile and pass with the same numbers. In the same pass I'm tightening the utility dump test. It used to guess the file name from the clock before and after the call, which breaks if the dumper names the file in any other format. Instead, it should snapshot the existing `*.dump` files, require exactly one new file, and check that the file contains the saved name.